The triangle-matching helper on the triangulation point sets makes every caller pass all of its criteria: circumradius, area, depth and groups. A caller that only wants to test one triangle against a maximum angle cannot do that cleanly, and such a call site currently fails to compile. I want the angle-only check to work.

MatchTriangle currently requires visited, the triangle, maxAngle, maxCircumRadius, maxArea, maxDepth and groups; only createInitialGroups has a default. Another file calls it as MatchTriangle(null, t, 1.605702911834783) to decide whether a triangle is small enough to feed its running maxima. That call needs the remaining parameters to be optional. I'll give them defaults: 0.0 for the two doubles, 0 for maxDepth and null for groups. That seems less noisy than an overload that duplicates the criteria logic. The open question is whether the body treats those values as "no limit" or "not used". I still need to check that it doesn't compare against a zero radius or area and reject everything. I also need to check that a null groups array isn't dereferenced and that a zero maxDepth doesn't stop matching in a way that breaks the angle-only case. A visited of null is already allowed.

In that same other file, Math.Max becomes System.Math.Max. Probably an unqualified Math now resolves to something inside the project's own namespaces. A test should pin that a three-argument call accepts a triangle under the angle limit and rejects one over it. It should also confirm that full-argument callers behave as before.